The same turnip-growing steps are repeated word for word in three integration tests: the farm harvest test, the turnip soup cooking test, and the quest test that hands in three turnips. Each test plants a seed on the seed plot, uses an ampoule, and harvests. If a widget path or wait time changes, all three copies have to be edited in step. The tests should share one definition of that sequence instead.

In this quest test, m_Game.Run is called with a long literal list of commands. It touches obj_seedplot, drags the SeedSlot from Window_ItemFarmingBottomList, touches farm_turnip, drags the AmpouleSlot from Window_AmpouleBottomList, and touches farm_turnip again. After that it adds its own steps: clicking the Window_RoomQuest slot and showing Window_QuestMain. The farm and cooking tests repeat the same opening five commands and their waits. I'll put those steps in an internal static readonly string array called GrowTurnips on FarmTests, since farming is the scenario it describes. All three tests then concatenate their own steps onto it with Concat and ToArray. A helper method taking the extra steps would also work, but a plain array keeps each test's full script readable as data and fits Run's params-style arguments.

The other two test files that use Concat need a System.Linq import. In this file I still need to check whether Linq is already imported, since the quest lookup calls First. The sequence and the assertions on the quest title, Step1/Clear, and hana.StackItems[18302] stay the same. The tests should therefore keep passing with no change in behaviour. If they do, that confirms the shared array matches what each copy ran before.